The shared text-box control library that our entry screens use now ships under the JALVOTIX name. Its namespace, the text-box class and all of its prefixed properties have been renamed. This form, the one for the MN additional income entry (type and amount), still refers to the old OLT names, so it no longer builds against the library. The same is true of many sibling forms. The form needs to work with the renamed control and behave exactly as it does now: load, read-only lock, validation and save. Users should see no difference.

This form holds two custom text boxes, txtMnPrAddIncType and txtMnPrAdditionalIncome, typed as OLTTextControl.OLTTxtBox. The load path queries mn_pr_additional_inc by strM1PRAIID and fills both boxes through OLTText. It then reads mn_pr_add_inc_cal_ind and sets OLTReadOnly on both boxes: true when the indicator is 1, false otherwise. The save path builds an update from the two OLTText values only when the indicator is 0. Validation clears and sets OLTErrorFlag. It flags an empty type and an amount that FormatAmount turns into 0.0. InitializeComponent constructs both boxes and sets the full OLT property set: BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType and UpperCase.

The need is simple. The control library has been renamed. Its namespace, class and every prefixed member now carry JALVOTIX instead of OLT, and the enums InitialValueType and TextBoxType now sit under the new namespace. No old alias is left behind, so every reference in this file stops compiling. This is not a behaviour change. It is a mechanical rename, and the job is to keep it mechanical.

I could add a using alias that maps the old namespace name to the new one. That would shrink the edit here, but it can't rescue the property names like OLTText and OLTReadOnly, because those are member names and not type names. So I'll rename outright, in the field declarations, the designer construction, the designer property assignments and the code paths. That also matches what the sibling MN and OH forms are getting. Some of them switch their using directive, and one also moves from an encryption namespace to a JALVOTIX-named one. Keeping every form on the same spelling matters, because the designer reads and writes these property names when a form is opened and saved again.

I need to be careful about what does not belong to the control. BraneNo.OLTErrColor is a member of our own helper class, not the library, so it keeps its name. cmdOLTSaveandContinue is just a button field name and stays as well. The inner txtData member, which validation uses to set BackColor, keeps its name on the new control. The SQL strings, the column names, the Tag value "19001160", the sizes, the locations, the TabIndex values, and the Maxlength values of 11 and 255 all stay as they are. The enum members Zero, None, Money and All keep their names and only get the new namespace qualifier.

Beyond this file, every form that declares or uses the text box has to move at the same time, or the project won't build. The project reference to the library assembly probably needs updating too, and that still needs a look. Any designer resource or serialized state that mentions the old property names is worth a search as well.

A test should pin down that nothing changed in behaviour. It should load a row with cal_ind 1 and check that both boxes come back read-only with the stored values. It should do the same with cal_ind 0 and check that they are editable. It should leave the type empty and the amount at 0, then check that validation sets the error flag to 1 on both boxes, colours them with OLTErrColor and reports the error. It should also check that saving with cal_ind 0 writes the entered type and amount back to the right row. Finally, the form should open in the designer without losing its property values.